Each time the synonym deserializer meets a synonym element, it builds a fresh serializer, and with it a new generated assembly, which is never unloaded. In long-running services, memory grows with every response parsed. A repeated read should reuse what was built before, and a test should guard this.

Today SynonymHandler builds a new XmlSynonymDeserializer with an XmlRootAttribute named after the unknown element. A serializer built with its own root is not cached by XmlSerializer, so every synonym hit probably generates a serializer assembly that stays loaded for the life of the process. I key a static ConcurrentDictionary on the pair of type and element name and use GetOrAdd. That is enough, because the nested serializer depends only on those two. A plain Dictionary would break under concurrent requests. GetOrAdd may still run the factory twice in a race, which is tolerable because only one instance is kept.

In the test, after the existing PkdFiz assertions, I count AppDomain.CurrentDomain.GetAssemblies(), deserialize the same XML again and assert that the count is unchanged. That count is global to the process, so other tests loading assemblies in parallel would make it flaky. For that reason I disable test parallelization for the assembly and say why in a comment.